Notification prefabs built by the shared Note helper do not close when their OK button is pressed. Only the free chest notification gets that wiring, and it is added by hand at one call site. Every message notification's OK should answer it and then close it. Chest notifications are the exception: their OK should spin instead of closing.

Right now Note<T> creates the text, an "ok" button bound to Click, and a "close" button bound to CloseClick. Nothing binds OK to Close. The free chest notification works around this: its caller finds the "ok" child and adds a Close listener by hand, with a comment saying its Close logs the click. Every other notification built through Note keeps showing after OK. I want Note to keep the button it returns and add Close to ok.onClick after Click, so Click runs first and the note closes afterwards.

ChestNotification instances must skip this, because their OK spins the chest rather than dismissing it. I'll use a type check for that. FreeChestNotification probably isn't a ChestNotification, but I need to confirm it. If it is one, removing the manual wiring would stop it closing. Once the new wiring is in, the per-site Close at the free chest call has to go, or Close would run twice. Tests should check that pressing OK on an ordinary note calls Click once, then Close once. They should also check that a ChestNotification stays open, and that the free chest closes exactly once.